Starting the Calralia deploy agent with "0" as its second argument should run it without any service. That should hold even when the first argument is blank. The startup log should echo the arguments exactly as given, so operators and tests can tell how the process was launched.

Today the entry point of SELDANOR.Deploy.Calralia.exe probably decides whether to host itself through mono-service without honouring a second argument of "0". It may also mishandle a first argument that is only whitespace, for example by trimming it, dropping it, or treating it as missing. I need to check how Main parses its arguments and where it logs "Started with arguments:". That log line should list every argument verbatim, in the bracketed, quoted form the test expects, and the "0" check should come before any service launch.

The test starts the built exe under mono in a fresh working folder from AgentTests.NewFolder(), passing a quoted space and then 0, with both output streams redirected. It pins three things. The process must exit within 60000 ms, so it must not block as a service would. The combined output must contain the exact started line. The output must never mention mono-service.